Nothing in the UI test suite checks the Help menu's version-information item. It could stop opening the about box, show the wrong product name or version, or leave the OK button unable to close it, and no test would fail. A test should cover this.

The tests in this class open Form1 through Ui.Open inside Ui.Run and drive controls by name. The about box is reached from the バージョン情報ToolStripMenuItem and is modal, so clicking that item blocks until the dialog closes. For that reason I register a handler with Ui.OnDialog before the click. The handler reads labelProductName and labelVersion, clicks okButton to close the box, and sets a flag. After the click returns I assert the flag is set, so the test cannot pass just because no dialog appeared.

I compare the product against the literal "YouTubeチャンネル動画・ユーザ動画まとめてDL", which is probably the assembly's product attribute. I avoid an exact match on the version label, because it likely carries a prefix. Instead I assert that it contains typeof(Form1).Assembly.GetName().Version, so a version bump won't break the test. No production code needs to change for this.